The stock-in control's code is hard to read and review. Several handlers use one- or two-letter locals (`i`, `r`, `res`, `dic`, `pid`, `be`, `p`, `bp`). The name `be` means a batch/expiry list in one method and a parsed expiry date in another. Modal results are compared against a bare `1`. The mixing-forbidden setting is read into a throwaway variable before it is tested. I'd like this cleaned up so each name says what it holds and the dialog checks read as "user confirmed". Behaviour must not change: the purchase-order import, batch selection, expiry colouring and mixed-code check should work exactly as they do now.

Today `loadMixedCodeCheck` reads `stockin_forbid_mixing` into a local `mixed` and then returns if it is zero. The order-import handler opens `PurchaseOrderSelectWindow` and bails out unless `DoModal` returns `1`. It loops over the picked orders with a variable `i`, filling `idList` and a version dictionary `versdic`. It then fetches detail rows into `res` and iterates them as `r`, building `purchaseMap` through `pid` and `dic`. Further down, the save path pulls a batch/expiry list into `be`. `OnClickBatchSelect` walks up from the button through `p` and `tr` and opens the batch picker with `bp`. The expiry-colouring method parses `expire_date` into another `be`, this time a `DateTime`. Nothing here is wrong in behaviour, but the names hide intent. The same short name holding two unrelated types in neighbouring methods invites mistakes when someone edits one of them.

The plan is a behaviour-preserving rename plus two small clarity fixes. For the loops I'll use `orderInfo`, `detailRows`, `detailRow`, `purchaseId` and `specDetails`. Those match what the existing comments already describe: positional lists keyed by spec within each purchase. The batch/expiry list becomes `batchExpire` and the parsed date becomes `expireTime`, so the two `be`s stop sharing a name. In `OnClickBatchSelect`, `p` is the button's parent cell, so `td` pairs naturally with `tr`, and `bp` becomes `batchParams`. The mixed check just inlines the config read into the `if`. The local was used nowhere else, so this changes nothing.

For the dialog results I'll compare against `IDOK` rather than `1`. The alternative the code suggests is to leave the literal and add a comment, but a named constant documents itself and matches how dialog results are conventionally tested. Before doing this I need to confirm that `IDOK` resolves in this class, probably through the base window type. It must equal the value these modal windows actually return on confirmation, which the current code treats as `1`. If it were anything else, the import and batch-select paths would silently stop working. The first check uses `!=` and the second `==`, and both must keep that sense.

I'm deliberately not touching anything that looks questionable but is behaviour. `versdic.Add` still throws on a duplicate purchase id, and the comment explains why. `specBatchExpire[specId]` still throws if a spec is missing, and duplicate specs on one order still keep the last row. The positional layout of each `purchaseMap` entry stays the same: expected quantity, allocated quantity, remark, version. The colour thresholds, the `30.0` month factor and the red-then-blue-then-yellow order are left alone, as is the misspelled `yelowRatio`. Renaming that variable would widen the change for no gain here.

Edge cases are mostly about the renames being complete and not shadowing anything. `td` and `batchParams` must not collide with other locals in `OnClickBatchSelect`. `expireTime` must replace every use of the old `be` in both the `validity_type == 0` branch and the month branch, because a missed one would either fail to compile or bind to something else. The parent cell still gets the `batch_no` value, and the row still gets `batch_id` plus `changed="1"`. Since no other file changes, the compiler is the main guard. Any stray old name surfaces as a build error.

For tests, I'd want a regression check that importing several purchase orders still populates `purchaseMap` with the same per-spec entries and versions. Cancelling the order picker should leave state untouched. Confirming the batch picker should set `batch_no`, `batch_id` and the changed flag, while cancelling sets none of them. The expiry colouring for both validity types should produce the same colours for fixed dates around each threshold. With mixing disabled in config, the mixed-code check should return early as before.